Template matching in the vision code never reports a match located at the top row or the left column of the result score map. If the template sits flush against the top or left edge of the searched image, the match is silently dropped even when its score clears the threshold. All four matching routines should treat every position in the score map as a candidate, so that edge-aligned parts are found and counted like any other.

Each of the four matching routines walks the result matrix (resultImage in two of them, Result in the other two) with nested loops over ResultArrayRows and ResultArrayCols. It rounds each score to three decimals and compares it against matchThreshold. Both loops start at index 1, so row 0 and column 0 are never read. In the score map produced by template matching, position (0,0) and the first row and column correspond to the template placed against the top or left border of the source image. A real hit there is lost and never contributes to num.

The fix is to start both loop indices at 0 in all four places. The code already bounds by Rows and Cols with strict less-than, so nothing else has to change to stay in range. Where the loop sits under a comment explaining the skip, that comment has to go too, because it would now be wrong. I am not touching the strict greater-than comparison against the threshold; that is a separate question. Including index 0 could surface extra hits near the border. If the code after the loop suppresses neighbouring duplicates, it should still work, but that suppression needs a look to confirm it handles coordinates of 0 without going out of bounds or subtracting past zero.

A test should put a template at the very top-left corner of an image, and separately along the top edge only and the left edge only. It should then check that each routine reports the match at row 0 or column 0, and that the match count includes it.